The constrain action always overwrites the owner's rotation with the target's Euler angles multiplied by the rotation factors. Sometimes only the position should follow the target while the object keeps its own orientation. There is no way to switch the rotation part off. I want a per-action option to turn it on or off.

Right now the constrain action's update sets go.transform.eulerAngles unconditionally from targetTransform.eulerAngles scaled by rotationConstrain. Even with a zero rotation factor, the rotation is still overwritten to zero rather than left alone, so the factors cannot express "don't touch rotation". I'll guard only that assignment with a check on doRotation.Value and leave the position logic as it is. That is less fragile than reusing a special factor value, which would be ambiguous. The action probably already has a doRotation field. How it is declared and what it defaults to still needs a look, since existing users expect rotation to apply.

The existing test constrainMovesAndTurnsTheObjectToTheTargetTimesTheFactors should become a theory over doRotation. The owner needs a non-zero starting rotation (5, 6, 7) so that "left alone" differs from "zeroed". The position should be (10, 0, 3) in both cases. The rotation should be (10, 90, 0) when doRotation is true and should stay at (5, 6, 7) when it is false.